Calling IsFound() on a business object that is null throws a NullReferenceException, while IsValid() called the same way quietly answers false. Callers, such as the template column editing for an open project, check objects that may be missing this way and expect false instead of a crash. IsFound() should answer for null like IsValid() already does.

Today BaseObjects has an instance IsFound() that returns Record != null, plus a static IsFound(BaseObjects) that guards against null and then calls that instance method. Found goes through the instance method. Because IsFound() is an instance method, obj.IsFound() on a null reference fails before it runs. IsValid avoids this through an extension in BaseObjectsExtensions that forwards to the static method. I'll use the same approach for IsFound.

An extension method is never picked while an instance method with the same signature exists, so the instance IsFound() has to go. The static IsFound(BaseObjects) then checks obj != null && obj.Record != null itself, and the new extension forwards to it. Found becomes IsFound(this), which resolves to the static method. Subclasses that call the bare IsFound() no longer compile. The USRCOL and SYSCOL column wrappers, which define their own Found, need to call IsFound(this) instead. Other call sites still need a look. A test should pin down that a null object's IsFound() returns false, and that Found is unchanged for objects with and without a Record.